Several small spots in the Ultipicture form code carry needless ceremony. Temporaries hold a codec array only to be looped over once. A cast menu item is stored in a local named "test" just to set Checked. A parameter is named "p" with no hint of its meaning. The worker's argument array is declared and assigned on separate lines, and its unboxing casts have redundant parentheses. The goal is to tidy these for readability and leave behaviour untouched: the same decoders, the same encoder lookup, the same menu checking and the same save/rotate work.

Right now GetDecoders, GetEncoderInfo and the open-file handler each fetch an ImageCodecInfo array into a local, and nothing but the foreach that follows ever reads it. In the open-file handler the local is even called "encoders" while it holds GetImageDecoders(), which misleads the reader. The interpolation setter casts Context_Interpol.DropDownItems[nInterp] into a variable named "test" just to set Checked = true. SaveRotateThread_DoWork declares Arg, then assigns it on the next line, and wraps the (bool) and (int) unboxing casts in extra parentheses.

I'll iterate the GetImageDecoders()/GetImageEncoders() calls directly in each foreach. That removes the misnamed local. Each call still runs exactly once per method invocation, same as before. For the menu item I'll cast inline and set Checked on the result. I'll rename GetEncoderInfo's parameter from p to mimeType, because it gets compared against C.MimeType. Callers pass it positionally, I expect, so the rename shouldn't ripple. I'll still search for any named-argument use to be sure. Arg gets its declaration and initialisation merged, and the casts lose their outer parentheses.

I looked at pulling the three codec loops into a shared helper. They do different things, though: one builds an extension list, one matches a MIME type, one builds a filter string. A helper would add indirection without removing real duplication, so I'm keeping this to pure in-place tidying. The comment about GDI+ upper-case patterns and the comment on nInterp matching the item order both still describe the code, so they stay as they are.

Semantics shouldn't change. Enumeration order is the same, the null return from GetEncoderInfo when nothing matches is kept, and the unboxing casts throw the same way on a bad argument. Tests, if they exist, should check three things. ExtensionList and the open dialog filter should be identical before and after. GetEncoderInfo("image/jpeg") should return the JPEG codec, and an unknown type should return null. Selecting an interpolation index should check the matching menu item.